The end-of-run log of the program summarises the player, whether the star map is open and the elapsed time, but it says nothing about the tutorial. When a new player's run stops partway, nobody can tell which tutorial step was reached. The log should also say whether that step's target is flashing.

The summary at the end of the static Program run already logs the player state from CHonorGlobals.Singleton.PlayerData, including whether it is the tutorial player. It then logs whether the StarMap window is open and the frame count and times. The tutorial manager's state is missing. I want one more line, placed before the timing line, naming the current step by its m_nodeName. When m_activeGlow is set, the line should also say that the step's target is flashing. These are the same two fields the new tutorial run tests poll on.

The line is written only when m_currentStep is non-null. A signed-in player, or a player who has finished the tutorial, therefore gets no extra noise. I read m_tutorialManager without a null check. That assumes the manager always exists once globals are up, which probably holds, but it still needs a look. This summary line is diagnostic only; the tests check the step behaviour itself.